When a list of renderers is merged and some renderers have no mesh, the groups come out wrong: their boundaries shift, so meshes end up in the wrong group or are skipped. Rotated meshes also lose their tangent handedness, which flips normal-mapped lighting. Both should come out right so merged meshes look like the originals.

In CombineMeshes, toIndex goes up only inside the branch that handles a renderer with a mesh, so it counts meshes. CombineMeshesList, however, reads fromIndex and toIndex as positions in meshRenderers. Each renderer without a mesh therefore pushes every later range one slot short. The fix is to bump toIndex once per renderer, after the mesh branch, so it always matches the list position. Renderers without a mesh then sit inside a range, and CombineMeshesList probably still needs to skip them, which I should check. The vertex count and the 65535 split stay as they are. The doc comment has to say the indices are list positions now.

For tangents, rotation * toMergeTangents[i] passes the Vector4 through Vector3 and back, so w becomes 0 and the bitangent sign is lost. I rotate only xyz and copy the original w. A test should merge a list that has mesh-less renderers in the middle and check every mesh lands once in the right group. It should also check that rotated tangents keep w at ±1.